Formulas that include a concentrate have two problems. When no concentrate recipe is present, setting the evaporation on top crashes with a null reference, even though the caller handles that case further down. Merging a concentrate also corrupts the sub-formula, because its composition items are scaled and flagged in place. Both should be fixed so that formulas without a concentrate work and the sub-formula stays untouched.

SetDataFromConcentrateInMainFormula multiplies includeConcentrateRecipe.Evaporation by 100 to get the percentage for VisualConcentrateEvaporationOnTop. It does this without any null check, while its caller only tests the recipe for null afterwards. A formula without a concentrate recipe therefore throws here. I'll guard the assignment and leave VisualValue as it is when the recipe is null. I won't reset it to zero, because keeping the existing value is least surprising and matches how the caller already treats a missing recipe. I haven't checked whether other callers depend on this method throwing, but that seems unlikely.

When merging, the sub-formula's Composition items are given IsConcentrate = true and have AmountOnBase multiplied by total. The same objects are then added to the main composition, so the sub-formula itself is changed, and merging twice compounds the scaling. The constraints are already cloned, so I'll clone the composition the same way before the Select. I'm assuming Clone on the collection returns copies of the items and not just a new list over the same objects; that still needs a look. Tests should check that a null concentrate recipe doesn't throw and leaves the value alone. They should also check that the sub-formula's AmountOnBase and IsConcentrate values are unchanged after a merge.